The player window test presses the play and stop buttons on the bar without ever showing that the bar appears. A user only reaches those buttons by moving the mouse to the window's bottom edge, so the test should cover that path.

Right now BarButtonsPlayAndStop opens a wav into pane 0 and goes straight to Button1.PerformClick on Form2. PerformClick needs the bar to be visible but not any particular way of showing it, so the test proves the buttons play and stop but says nothing about how the bar is revealed. If the hover logic broke, the buttons would be unreachable for a real user and this test would still pass.

I'll have the test do what the mouse does before it presses anything. PictureBox5 is probably the strip along the bottom edge. I'll raise OnMouseMove on it through AppHarness.Raise with a point inside it, at x 5 and y 0, and assert that Panel1, the bar, is visible. I'm driving the control's own handler rather than setting Panel1.Visible directly, because setting it would bypass the behaviour I want to pin down. The rest of the test stays the same, so it still waits for wmppsPlaying and an enabled Button2 before stopping.